Saving a list of report subscriptions checks access only against the first subscription's report, so entries aimed at other reports are saved without their own check. Report owners also save e-mail subscriptions without the e-mail permission check that everyone else goes through. A mixed list should be rejected, and owners should meet the e-mail permission rules.

Today the method takes the ReportId of the first subscription, loads that report, and runs the tenant, ownership and permission checks against it alone. Every other subscription in the list rides along under that one decision, even if it names a different report. Separately, when IsCurrentUserReportOwner is true, the method goes straight to subscriptionLogic.UpdateReportSubscriptions and skips the e-mail permission check that the non-owner path applies. An owner of one report could therefore save e-mail subscriptions they are not permitted to send.

I keep the single-report model rather than checking each report in turn, because the rest of the method (GetReportById, the owner test, and passing one report to UpdateReportSubscriptions) is built around one report. So I refuse any list in which a subscription's ReportId differs from the first one's, returning false. That happens before the report is loaded, and it also catches null ReportIds after the first. In the owner branch I call EmailingPermissionValidator.CheckEmailPermissions when any subscription has EmailSubscription set. Tests should cover a mixed-report list returning false with nothing saved, an owner with e-mail subscriptions going through the validator, and an owner without e-mail subscriptions saving as before.